When a managed object's rn is empty, it is rebuilt from its dn by taking everything after the last slash. ACI dns can hold bracketed values that contain slashes, such as an ap-[a/b] segment. For those the derived rn is wrong, a fragment like "b]". Both the XML writer and the reader should yield the full final segment, brackets included.

Right now both the rn write path and the rn read path use Regex.Replace(dn, "^.*/", "") when rn is empty and dn is set. That greedy pattern strips up to the very last slash in the string. It doesn't know that a slash inside square brackets belongs to a segment's value and is not a path separator. So a dn ending in something like "ap-[a/b]" gives a broken rn. I'll keep the one inline Regex.Replace call so each class stays self-contained. I'll change the pattern to use a .NET balancing group. Each '[' pushes a capture, each ']' pops one, and the (?(d)(?!)) conditional makes sure the consumed prefix ends at bracket depth zero before the '/'. Greed still picks the last slash that is at depth zero. A plain LastIndexOf('/') or a Split would have the same flaw as today.

If a dn has no slash outside brackets, nothing matches and the rn is the whole dn, as it is now for a dn with no slash. An unmatched ']' stops the loop, so probably only slashes before it can be consumed. The same edit has to be made in every class that has this fallback, on both the writer and the reader. The comments that say "after the last slash" may need rewording. Tests should cover a plain dn, a bracketed slash, nested brackets, and a dn with no slash. They should also cover reading when dn comes before an empty rn.